The data-queue model never reports its unique Id constraint. GetConstraints builds the constraint and then returns an empty list, so a table created from the model has no uniqueness on Id and can end up with duplicate ids. It should report the constraint so the created table enforces it.

Right now GetConstraints makes a ConstraintDefinition named "unq_dataqueue_id" over nameof(Id), unique and not a foreign key, and adds it to a local list. Then it returns a new empty list, and the doc comment even says so. Anything that asks the model for its constraints gets nothing. The SQLite query builder places constraints inside CREATE TABLE, through ConstraintsDefinitionString over GetConstraints(), so with an empty list a table built from this model gets no unique constraint. The fix is to return the list that was built and to correct the comment. I'll leave the constructor call as it is. Its trailing arguments now have defaults, but passing null, an empty list and false, false still maps to the same fields.

Other backends probably read GetConstraints too, so they will begin emitting this constraint. That is worth a look, especially any code path that alters an existing table. A test should check that GetConstraints returns one unique, non-foreign-key constraint on Id. It should also check that the CREATE TABLE text for this model includes that constraint.